When an international shipment is loaded back for update, the receiver's email ends up in the shipper's email box, and the receiver's email box is left empty. This happens when the consignee's details are recalled by their mobile number. Saving the edited shipment can then overwrite the shipper's email with the receiver's address and lose the receiver's email. That corrupts customer contact data on every edit. The receiver's email should go only to the receiver field, and the shipper's email should stay as entered. Both emails should survive an edit unchanged.

The lookup runs when the receiver's mobile number is validated. It fills the receiver fields from the stored row: address lines 1 to 3, then rcv_email. The address lines land in the receiver text boxes, but rcv_email is written into txtShipperEmail. It is a plain copy-paste slip: the source column is right and the target control is wrong. The shipper's email is replaced by the consignee's, and txtReceiverEmail stays whatever it was. On the next save, shp_email gets the receiver's address.

The fix is to point that assignment at txtReceiverEmail and leave the rest of the block alone. I considered changing the column name or adding a second assignment for the shipper. That would be wrong, because this lookup is about the receiver and should not touch shipper data at all. The Replace chain that strips the literal backslash sequences "\r\n" and "\n\r" stays as it is for consistency with the address lines.

This bites mainly on edit, where the shipper email is already populated and the receiver's mobile is known from the first save. I should probably check whether other handlers recall the shipper by mobile and write the right fields. I should also check that whatever loads a shipment for update fills both emails from their own columns. I won't assert either without looking.

The existing New York parcel test is the right place to pin this. On create it should set the shipper mobile and email plus the receiver mobile and email. On update it should fire txtReceiverMobileNo_Validated explicitly, because a programmatic edit doesn't raise validation, before changing service and weight and saving. The Shipment query needs to select shp_email and rcv_email. The final assertion should check that AmountPkr is 11500, shp_mobile is unchanged, shp_email is still ali@example.com, and rcv_email is john@example.com. With the current code, shp_email would come back as the receiver's address and the test would fail.